The full-screen fade needs a regression check. After a fade-in it should be visible, with its image actually drawing. After the matching fade-out ends, it should be fully hidden again. Without a check, a broken fade could leave the screen stuck covered or never cover it at all.

The only change is a new test in the shipped-data tests. It starts from CoreScene and takes FullScreenFade.Instance, which should begin inactive. It calls FadeIn with 0.5 seconds and runs 0.6 seconds, slightly past the duration, so the fade has surely finished. Then it asserts that the fade component is active and enabled. It also asserts that the Image on the same object is active and enabled, because an active GameObject whose Image is disabled would still show nothing. After that it calls FadeOut, runs another 0.6 seconds, and expects the fade to be inactive again.

The test needs a using directive for UnityEngine.UI to reach Image. It pins down three things: the fade starts hidden, it is visible once the fade-in completes, and it is inactive once the fade-out ends. It does not check the middle of either transition. Whether FullScreenFade turns its image on and off this way still needs a look.